The CFD version enum is referred to by different names across the invoicing forms. This configuration wizard uses one naming style, and other forms use several others for the same 3.2, 3.3 and 4.0 versions. Now that the enum has a single set of version names, this wizard needs to use them too. Its version combo, its tax-regime check, its folio page switching and its SAT catalog prompts must keep working for 3.3 and 4.0. Until then the wizard does not line up with the shared configuration class, and the project cannot build cleanly.

This wizard reads the CFD version in two ways. Some code compares GeneralConfigInfo.CFDVersion directly with eCFDVersion members. Other code compares the combo's EditValue with the member's ToString. Today it uses CFD_22, CFD_32, CFD_33 and CFD_40. Those names drive the regimen fiscal validation, the two items loaded into CFDVersionComboBoxEdit, the cfdI4 flag that switches between the classic folio pages and the 3.3-style ones, the page captions, and the branch on page change that offers to download catalogs for 3.3 or to migrate to 4.0.

The underlying issue is that the enum is being settled on one naming scheme: CFDI22, CFDI32, CFDI33, CFDI40. The other forms that touch the same enum are moving to those names from their own variants, such as CFDI_V33, Version33, v4/v5 and CFDv4Pruebas. This form has to follow, or it will reference members that are no longer there. The fix is a straight rename at each use site: CFD_22 becomes CFDI22, CFD_32 becomes CFDI32, CFD_33 becomes CFDI33 and CFD_40 becomes CFDI40. The logic around each one stays as it is.

I considered keeping the old names as aliases in the enum, so that this file would not need touching. That keeps two spellings alive for one value, and the inconsistency is exactly what is being removed. It also breaks the string comparisons. ToString on an aliased value returns only one of the names, so a check written against the other spelling could silently fail. One name per version is the cleaner result.

The string comparisons are the subtle part. The combo items are built from ToString, and SelectedItem is set from GeneralConfigInfo.CFDVersion.ToString. The EditValue checks in the validation and in the page-change handler also compare against ToString. As long as every one of these uses the new member, they stay consistent with each other. One visible effect is that the combo now shows "CFDI33" and "CFDI40" instead of "CFD_33" and "CFD_40". I also need to check how CFDVersion is persisted by LoadGeneralConfiguracion. If it is stored as an integer, nothing changes for existing installs. If it is stored as the enum name, saved values like "CFD_33" would no longer parse, and that would need a migration.

Beyond this file, every other reference to the old member names has to change in the same step, or the build fails. The sibling configuration forms and the prefactura import are already moving. Anything else in the solution that names these members, including any place that parses the version from text, still needs a search. A few comments here still mention CFD_32, CFD_22, CFD_33 and CFD_40. I may refresh them so they match the code, though they do not affect behavior.

A test should confirm that the wizard's combo lists exactly the 3.3 and 4.0 entries and that it preselects the saved version. It should check that choosing 4.0 shows the 3.3-style folio pages with the 4.0 captions, and that switching back to 3.3 restores the 3.3 captions. It should check that leaving the general page with 3.3 or 4.0 selected triggers the matching catalog prompt. Finally, it should confirm that a configuration saved before the rename still loads with the same version selected.